Every test class extracts line frame numbers with its own private helper, and each does it slightly differently: substring matching in one place, regex or suffix checks in others. The after-game tests also spell out the title-to-game input script by hand. I want one shared way to ask a host run when matching log lines happened, and a shared prefix, so the tests agree on matching rules and the boilerplate stops repeating.

In this file, `Frames` takes a substring, keeps every log line that contains it, and parses the number before the first space into an int array. `LoseStage23` hard-codes the input sequence that goes from the title to the game: Return at frame 5, then `Button_0` at 100 and 110. The other test classes have the same kinds of helpers (`LastFrame`, `SceneLoads`) or inline `int.Parse(l.Split(' ')[0])` calls. These drift apart. A substring search for " scene game loaded" could also match text inside a longer line, while `All` matches a regex against only the text after the frame.

I'll give `HostRun` a `Frames(pattern)` method built on `All` and `FrameOfLine`, returning a `List<int>`, and delete the local helper. The assertions become `^scene game loaded` and `^BGM play bgm01 `. The anchor replaces the old leading space, and I keep the trailing space so bgm01 doesn't match other track names. Because the method returns a list, the expected values become `List<int>` to match it. I'm not using `All(...).Count` or a per-call parse, because I want the numbers themselves.

I'll build `LoseStage23` from `HostRun.ToGame` plus the moves for this stage. I still need to check that `ToGame` produces exactly the old three inputs, or the frames 156/746 and 157/747 would shift. The expected frame values stay the same, so they show that the matching did not change.